The email attachment controller no longer compiles. The link-lifetime and entity-type enum members it uses, and one of its namespace imports, were renamed or dropped elsewhere. It needs to build against the current contracts while still issuing a one-day editable link for an email attachment.

The controller builds a LinkItem for an attachment id. It sets LifeTime to LinkLifeTimeType.TemporaryOneDay, AccessType to Edit, EntityType to EntityTypes.EmailMessageAttachment, and an expiration one day out. The enum members it names have been renamed in the contracts, to Day and EmailAttachment, matching similar renames in the same sweep (RoleType.SuperUser, EventRecurringType.OneTime). The InformationContexts using also appears to be a leftover. Several other files in the sweep drop usings the same way, so I remove it rather than keep a dead or broken import.

The fix is to point at the new member names without changing behaviour. I keep ExpirationDate at UtcNow plus one day so it still agrees with the Day lifetime. I leave the access level alone. I should check that Day really means a one-day temporary link, and whether stored links or serialized values depend on the old numeric values. A test should assert that the produced LinkItem has the attachment entity type, Edit access, and an expiration about one day ahead.